The service opens its trusted census session with a hardcoded literal placeholder string as the credential. It should pass the authentication code the database layer already holds. That way trusted sessions authenticate properly and the credential is not embedded in the service code.

Right now SetAllocatedTotals builds an MqCensusSessionCore, reads the service logon info file for the user and session file, and calls OpenTrustedSession with the literal "SERVICE_PASSWORD_HASH_PLACEHOLDER". The same literal sits in another class that lazily creates its _session. A literal placeholder is almost certainly not the code the session expects, so these trusted opens probably fail or depend on that exact string being accepted. The fix is to pass MqCenCore.Database.AuthenticationCode in both places. That keeps a single source for the value, where otherwise I would have to add another constant or a config lookup per call site.

Other call sites may use the same literal, so I should search for it across the project and replace every one. Error handling does not change: SetAllocatedTotals still branches on the boolean result, and the other site still ignores it. I also need to check that AuthenticationCode is initialised before these calls run in the service context. A test should pin down that OpenTrustedSession receives the database's authentication code rather than a fixed string.